The collision-building code in the Game00 namespace is cluttered with explicit int casts wherever it adds a vertex offset to a mesh index or uses a stored face index to look up a position in collision.pos. These conversions already happen implicitly, so the casts only add noise to long lines of vector and bounding-box arithmetic and make the triangle setup, wall tagging and block-bounds loops harder to read. I want those redundant casts gone, with floor and wall collision behaving exactly as it does now: same face indices, normals, bounds and results.

The code builds collision triangles from mesh parts. For each primitive it fills a plane's face with three values computed as vertex plus an entry from indices at part.StartIndex + primitiveIndex * 3 (plus 0, 1 or 2), and narrows each sum to short. Later it reads those face entries back to index collision.pos: to compute the plane normal through AsLib.AsCollision.PlaneNormal, to fill the polygon used for the bounding sphere and box, to normalise a vertex direction in the wall-tagging test, and to accumulate vMin and vMax per block. At every one of these places there is an explicit (int) cast on the index value.

These casts appear to do nothing. vertex is declared as int, so adding an index-buffer entry of a narrower integer type already promotes to int before the outer short cast. The face entries are narrowed to short when stored, so face is probably a short array, and C# converts a short array index to int implicitly. The casts are leftover noise, not a conversion the compiler needs.

I am removing only the (int) casts and leaving the outer (short) casts on the face assignments. Those are required: the sum is int and the face slots are narrower, so that narrowing cannot be implicit. I am also not changing the type of face, the index buffer, or how the sums are computed. Widening face to int would remove the outer casts too, but it would change the layout of Map.FloorCollisionList.Plane, could affect anything that serialises or compares it, and has a wider reach than a readability cleanup should.

The edge cases are about whether the meaning stays the same. If indices is short or ushort, vertex + indices[i] is int either way, so the result is the same. If indices turns out to be uint, dropping the cast turns the addition into long arithmetic. The final (short) cast keeps only the low sixteen bits, so the stored face value is still the same. For the lookups, a short index that has wrapped negative was already negative after (int), and it still throws the same out-of-range exception. I still need to confirm the declared types of indices and face before building, because an element type such as float would make the bare index fail to compile. That would surface immediately rather than change behaviour silently.

Nothing else in the file needs to change. The comment about Plane possibly being a class, the cell-range computation, the wall test that drops near-orthogonal walls where the absolute dot product exceeds 0.9, and the busyLoadThread check are all untouched. The changes are confined to expressions that produce or consume face indices. I should search the rest of the project for the same pattern on plane.face to decide whether to clean those in this pass or leave them for consistency later, but that is optional.

Since the intent is no behaviour change, a test should pin down equivalence. Build collision for a known mesh, ideally one with several parts so vertex offsets are non-zero, and assert that every plane's face triple, normal, bounding sphere and bounding box, the per-block vMin and vMax, and the Left/Right wall tags match what the current code produces. A mesh whose combined vertex count approaches the short range would also confirm that the narrowing behaves the same as before.